Three methods in GameController, updateAgitePoints, updateHealthPoints and changeBGMvolume, declare their float locals with a throwaway zero and assign the real value a line or two later. In updateHealthPoints the value is also held in a variable called i, which says nothing about what it is. This is noise that makes the display and music math harder to read. Tidy these methods without changing what any gauge, text or volume shows.

Each of the three methods starts by declaring a float set to zero. agiteDisplay, i, caretaVol and rockVol all get the zero and then a real value before anything reads them. The zero is never used. I want to declare each variable at the point where it gets its value. In updateHealthPoints I also rename i to healthDisplay so it matches agiteDisplay in updateAgitePoints. For changeBGMvolume I declare caretaVol from the gauge expression and rockVol after the full-gauge reset, since rockVol depends on the reset caretaVol. I keep the declarations inside the methods rather than turning them into fields, because nothing else needs them and fields would add shared state for no gain.

Behaviour has to stay identical. The expressions are copied unchanged, including the `caretaVol == 0` reset, the equality check against rockVol, and the `* 100 / healthLevelTotal` order in the health math. Only the names and where they are declared change, so no other file needs touching. A quick check should confirm that for a few sample levels the agite and health text, the gauge values and both BGM volumes match what they were before. Zero, half and full gauge are the cases to cover, since half and full are where the reset and equality branches in changeBGMvolume apply.